The manipulation-mode and rendering-method enums are referred to by several competing sets of member names across the application layer. The toolbar view model, the viewport command handlers, the viewport view model and the render-profile view model each use their own names for the same camera, transform and render modes. The code is hard to follow, and the parts cannot agree on a single definition. I want one consistent vocabulary, matching what the toolbar commands and the UI already call these modes, used everywhere. Behaviour, including toggling, defaults and the display-method mapping, must stay exactly as it is.

Today this toolbar view model tracks a current transform mode and a current camera mode. It exposes IsTransformModeActive and IsCameraModeActive, maps each mode to a localized name, and routes the toolbar commands through ChangeManipulationModeTo. That method switches back to a neutral mode when the same mode is chosen a second time. It also keeps RenderingMethodViewModel and the viewport in step in both directions. One direction turns a chosen rendering method into EnableRaytracer and RenderMethod. The other turns the viewport's DisplayMethod back into a toolbar rendering mode. Throughout, it uses names such as Rotate, Pan, Edit, Split, Interact, Preview, FastRenderer and GpuRender.

The problem is vocabulary. The command properties are already named polarCameraModeCommand, shiftCameraModeCommand, pivotManipulationModeCommand, partSplittingModeCommand and accurateRenderModeCommand, and the localized strings say Pivot, Accurate and Preview. The enum members they set do not match. Other files that work with the same concepts use still other names. The viewport command handlers list camera modes as ManipulatePan or ManipulateRollZoom and cycle render modes through RealTime, Hybrid and Synced. The viewport view model says PowerBoostRenderMode and AccurateRenderMode. The render-profile view model says RadeonProRender and IrayOffline. I am settling both enums on one set of names that reads like the UI: PolarCamera, ZoomCamera, ShiftCamera, TwistCamera, LookAtCamera, Pivot, PartSplitting and None for manipulation, and Raster, Fast, Accurate and Cluster for rendering.

In this file the work is a one-to-one substitution. Rotate becomes PolarCamera, Zoom becomes ZoomCamera, Pan becomes ShiftCamera, Twist becomes TwistCamera and LookAt becomes LookAtCamera. Edit becomes Pivot, Split becomes PartSplitting and Interact becomes None. Preview becomes Raster, FastRenderer becomes Fast, GpuRender becomes Accurate and ClusterRenderer becomes Cluster. I could add aliases or keep the old members marked obsolete. That would only prolong having two vocabularies, and the point is to have one. So every reference moves, including the default currentCameraMode, which becomes PolarCamera.

The edge cases are about not changing meaning by accident. The Mixed branch must still show anything other than Accurate, Cluster included, as Fast. The Raytrace branch must still promote Raster to Accurate and pass every other method through. The denoiser check must still exclude Raster, and it must still exclude Fast when interactive mode is on with ProRender. The camera-mode updater already maps PartSplitting into CurrentCameraMode. This is a rename only, so I carry that mapping over without reinterpreting it. A few comments still describe the mapping with the older terms, so I should check they still read correctly. A more serious risk needs a look: any of these enums persisted as an int or as a name in user settings, render profiles or XAML. If member order or numeric values shift, saved data could come back as the wrong mode.

Other code has to move too. The enum definitions need changing, along with the viewport command handlers' camera list and render-cycle switch, the viewport view model's tooltip and sample-count switches, and the render-profile checks such as IsRasterRender and IsClusterRender. XAML triggers or converters that name enum members as strings probably exist as well and need a search. The compiler will catch the C# references but not string-based ones.

Tests should pin down three groups of behaviour. For manipulation modes: choosing the same mode twice returns to None, IsTransformModeActive is true exactly for Move, Scale and Pivot, and IsCameraModeActive is true exactly for the five camera modes. The first camera activation should select PolarCamera. For the viewport-to-toolbar mapping, Raster maps to Raster. Mixed with Accurate stays Accurate, while Mixed with Cluster becomes Fast. Raytrace with Raster becomes Accurate, and Raytrace with Cluster stays Cluster. Finally, each render command should yield the expected EnableRaytracer value with raster blending on and with it off.